Two scheduler features misbehave. First, when a trigger's start is entered in local time (UTC off), the saved start can land on the wrong day. With a clock well ahead of UTC, picking tomorrow at 02:00 can be saved a full day off. Second, a "start server" action with "stop after one flight" set starts the server, but nothing stops it once the flight ends. The start saved for a trigger should be exactly the local date and time shown in the dialog. A one-flight start should stop the server once its first race is stored.

In the trigger dialog, SaveSettings converts each picker value to UTC on its own when UseUTC is off. It then takes the year, month and day from the converted date and the hour, minute and second from the converted time. The two pickers carry different times of day, because the date picker keeps the time it was opened with. So the conversion can push each value across midnight by a different amount. Take Tokyo at +9 with the date picker at tomorrow 12:00 and the time picker at tomorrow 02:00. The date stays tomorrow in UTC, but the time becomes 17:00 today in UTC. The combined value is tomorrow 17:00 UTC, which is a day late in local time. The fix is to build the local start from both pickers first and convert that one value.

For the scheduled start, the action carries StopAfterOneFlight, but nothing acts on it, so the server keeps running after the flight. I want to stop the server only after the race has been written. The server restarts when its flight is over, after the race is stored, so OnServerRestarted is the right moment. Stopping on task completion could cut off the store. I keep a list of servers started for one flight. On restart I remove the server and stop it through BeginInvoke, since the event probably fires from within the server's own handling. The list also has to be cleared when a server reaches ServerNotRunning by other means, so that a later manual start isn't stopped. closeWhenEmpty gets the same cleanup.

Related work sits in the same start path. The action's name and password are set on the shared host settings around FullStart and then put back. That changes the server's settings and can leave serverVariables reading the wrong name. I'd rather give FullStart an optional name and password and keep a per-run copy of the host settings. A failed FTP download should report the FTP error, not only "flightplan not found".

The first test sets StopAfterOneFlight on a local flightplan and has a pilot connect. It sends /start and completes the task, then waits for ServerNotRunning. It asserts that exactly one race row exists for that task's id, which pins both that the server stops and that it stops only after the store.

The second test sets TZ to Asia/Tokyo and clears the cached time zone data. It opens the dialog and sets the date picker to tomorrow 12:00 and the time picker to tomorrow 02:00, then saves. It asserts that the stored start, converted back to local time, is tomorrow 02:00. This probably relies on UseUTC being off by default, which I still need to check. TZ must be restored in a finally block so other tests keep their zone.